On the coarse knob, if control ends while the knob is still easing toward a scrolled position, the motion freezes partway and never reaches the value that was dialled in. The knob should finish its smooth approach after control ends. Scrolling and Escape should still do nothing unless the knob is active.

Right now `Update` returns at once when `isActive` is false. That stops wheel input, but it also stops the per-frame easing that follows the scroll handling and calls `RefreshAllByOffset`. Deactivating mid-motion therefore leaves the offset stranded between its old value and the target. I could snap to the target inside `DeactivateControl`, but that gives a visible jump. The code is clearly built around smoothing, so I'd rather let the easing run its course. Instead of the early return, I'll read the scroll axis only while active and treat it as zero otherwise. The rest of the frame then runs and the knob settles on its target.

Removing the early return means Escape is no longer gated. So I'll check `isActive` there too, to keep `DeactivateControl` from firing on an inactive knob. I should check that the smoothing block does no work once the offset has reached the target. Probably it only refreshes while it is still moving, but if it calls `RefreshAllByOffset` every frame, every idle knob now pays for that.

A test should cover three things:
- Scroll, deactivate at once, and confirm the offset still reaches the target.
- Confirm that scrolling while inactive changes nothing.
- Confirm that Escape while inactive does not call `DeactivateControl`.